When a project contact's portal access is switched off, the audit trail records that portal access has been granted to them. This is wrong and misleading: anyone reviewing the history sees a grant where access was actually revoked. Revoking access should produce an audit entry that says portal access was removed for that contact. Granting access should keep its current message. This applies everywhere a contact's portal access flag is changed and audited.

In three places in this class the audit message for a portal-access change is built with a ternary on the new HasPortalAccess value: the update path that checks hasPortalAccessChanged, the loop that compares original.HasPortalAccess with projectContact.HasPortalAccess, and a third block later on. In all three, both branches call Strings.PortalAccessHasBeenGrantedToXYZ.FormatString(contactString). The condition therefore has no effect, and a revocation is logged as a grant. This looks like a copy-and-paste slip repeated three times.

For the false branch I want a removal message. Rather than adding a new resource string, I'll reuse Strings.ABCHasBeenRemovedForXYZ, formatted with Strings.PortalAccess and contactString. That fits the generic "ABC removed for XYZ" pattern, and it probably matches how other removals are worded. I need to check that both resources exist and that the placeholder order is feature first, then contact. Every call site gets the same fix, because fixing only one would leave the audit inconsistent.

The conditions that decide whether to audit at all stay as they are. In the loop, original.HasPortalAccess can be forced to true just before the comparison, so a removal message should only appear when the incoming value is actually false. Tests should cover each path in both directions. A true-to-false change should audit the removal text for the contact, false-to-true should audit the grant text, and no change should produce no entry.